When the task search screen restores a saved category filter, any category whose list item value differs from its category number is never matched. The filter switches itself off and shows "all". Restoring should select the saved category so the user's filter survives.

Right now the restore loop compares each RadioListItem's Value directly with (int)_category. The comment on lbTaskCategoryItem_Tapped suggests it converts a tapped item's Value into a category number before storing it, so items and stored categories probably use different numbering for some ranges. When nothing matches, match stays false, the filter is turned off and the "all" text appears, even though the user picked a real category.

I'll apply the same mapping in the loop before comparing. Values of 17 and above lose 7, values from 13 up gain 17, values from 7 up gain 13, and lower values stay as they are. The branch order matters because the ranges overlap. I still need to check that this matches lbTaskCategoryItem_Tapped exactly. Pulling the mapping into a shared helper would be cleaner, but that means touching the tap handler too, so for now I'll mirror the mapping inline. A test should restore a category from each range, including values 7, 13 and 17, and confirm the right item is selected while unknown values still fall back to "all".